The SADM0109 dialog probably cannot be built or opened today. Its designer code loads the picture box image from the form's resources, which may no longer provide it. A namespace import may also clash with names used elsewhere. The dialog should build and open cleanly.

Right now InitializeComponent sets pictureBox1.Image by casting resources.GetObject("pictureBox1.Image") to an Image. If that entry or the whole resource set is gone, the form probably either throws while loading or ends up with no image. In the sibling SADM0107 form, the ImageList comes from Properties.Resources images, but I have no picture for this box to add there. So I assign a blank new System.Drawing.Bitmap(32, 32). That matches the 32×32 Size already set on the box. The catch is that the icon shows as empty rather than as artwork.

I also drop the using for Melralia.Framework.Windows.Forms. Its names probably collide with System.Windows.Forms, the same kind of clash the toolbar control settles by naming System.Windows.Forms.Control in full. I still need to check that nothing in this file depends on that namespace. A test should build the form and confirm that construction doesn't throw and that pictureBox1.Image is non-null and 32×32.